When I switch the display unit to inches after a nesting run, the calculation report and the recoverable remnant text still show millimetres. They only update on the next renest. Every result text on screen should follow the chosen unit and language right away, so mixed units never appear.

Today the unit switch goes through OnTextsChanged. That raises a blanket property change and refreshes the part and sheet rows. The result-derived strings are different: the calculation time, remnant display, recoverable remnant text and the full UserCalculationReport are assigned as strings once, when a result is applied. Re-raising change notifications just re-reads those stale strings, which were formatted in millimetres. To fix this I need the raw inputs at hand when texts change. That means the last result plus the recoverable remnant area and kind.

I'll pull the result-formatting part of the apply step into its own method, ShowResultTexts, and call it from OnTextsChanged when _lastResult is not null. I'll also reformat the recoverable remnant text from its stored area and kind. Recomputing from data is cleaner than trying to convert strings that are already formatted. The test should nest a real part on a sheet, switch to inches, and assert that "mm" appears nowhere in the report or in the remnant text.